The mesh animation component reaches into its frame collection through cryptic single-letter methods: A() for the count, b(i) to fetch a frame, and B(index, item) to insert one. Nobody reading the enable toggling, hit testing, frame loading, mesh combining, shader updates or per-tick update code can tell what these calls do without opening the collection class. The collection type now exposes readable names for count, indexed read and indexed insert. This component should use those names so the frame loops read plainly. Behaviour must stay exactly the same.

Every place in this component that touches myFrames goes through three opaque methods. A() is used as a count: it sizes the CombineInstance array and bounds each loop over the frames. b(i) is used as an indexed getter: each result is dereferenced for rendererHolder, transform, getMesh, recalculateBounds and update. B(myFrames.A(), keyframe) is used as an insert at the current count, which in effect appends the keyframe after processFrames has filled it in. From usage alone the meanings are clear enough, but the names tell a reader nothing. The collection class is changing alongside this file to offer size(), get(i) and add(index, item) instead. So this file has to move to those names, or it stops compiling.

I could keep the old names as aliases on the collection, or wrap them here in a local helper. Both would leave two vocabularies for one operation and keep the confusing spelling alive. A plain rename at each call site is the smallest change and makes each loop self-describing. I am keeping the insert as add(size(), keyframe) rather than switching to a one-argument append. A one-argument append would depend on an overload I haven't confirmed exists. It would also risk changing meaning if the collection's insert does anything beyond a plain append.

Behaviour has to stay identical, so the arguments and the order of evaluation stay as they are. The loops in _sys_setEnabled, testAlphaForHit, updateShader and the update method cache the count in a local size. The mesh-combining loop calls the count on every iteration. I leave both forms as they are, because this isn't the moment to change loop structure. The early return true in testAlphaForHit also stays, as does the myCurrentTime % myTotalTime / myTotalTime expression passed to each frame's update. One case worth noting: an empty frame list still yields a zero-length CombineInstance array and skips every loop, exactly as before. That holds as long as size() returns what A() did.

Other call sites of A, b and B across the project probably need the same rename. Any other users of this collection type will break the same way. I still need to look for them, and confirm that the old names are really gone from the collection rather than kept as deprecated forwards. Either way, nothing in this file should keep using the single-letter forms.

For tests, the useful checks are about equivalence. Loading N keyframes should leave myFrames with size N and the frames in load order. The combined mesh should get exactly N CombineInstance entries, with bounds enclosing every frame. Toggling enabled or visibility should propagate to each frame's rendererHolder. testAlphaForHit should return true as soon as any frame reports a hit and false when none do. An empty animation should combine and update without errors.